When the editor is started from the command line (for example to import a settings file, optionally creating a shortcut) or when it restarts itself, the main window can finish its work and close inside its constructor. Startup still tries to run that already-closed window, which fails instead of exiting cleanly. These starts should simply end quietly when there is nothing left to show.

The entry point in Main picks a CHTEditor_MainWindow constructor according to the arguments: a path plus an optional "/CREATESHORTCUT" switch, a path on its own, a single argument, or no arguments. Each branch hands the new window straight to Application.Run. Some of these constructors, probably the command-line ones and the restart path, do their job and then close the form before returning. Application.Run on a disposed form throws an ObjectDisposedException, so a start that has actually succeeded ends in an error.

I am adding a small static Run(Form) helper that calls Application.Run only when the form's IsDisposed is false, and routing all five call sites through it. Wrapping each call in its own try/catch would hide real failures and repeat the same code five times. Checking IsDisposed says exactly what is meant: a window that closed itself has nothing to run. The no-argument start goes through the same helper, so a restart is covered as well. A test should build the window with command-line arguments that make it close itself and check that startup returns without throwing and without showing anything. A normal start should still run the window.